Two gameplay effects misbehave after repeated use. The first is the magic stick effect in left-hand mode. It is supposed to face the hand, but on every other use it points the wrong way. It also goes on facing left after the player turns left-hand mode off.

The second is the card glows used in the win celebration. If the celebration is cleaned up while a card is still flying with its glow, that glow can be returned to the object pool twice. The pool can then hand the same glow out to two cards at once.

Both should hold up under repeated and interrupted use.

When the magic stick effect is shown and mLeftHand is set, the code multiplies usingMagicStick.transform.localScale.x by -1. That is a toggle, not an assignment. If the effect object is reused and keeps its scale between uses (probably it does), the first left-hand use flips it to negative and the second flips it back to positive. Switching left-hand mode off never restores the positive scale. The fix is to set the sign outright: take the absolute value of the current x, negate it when mLeftHand is true, and leave it positive otherwise. This keeps the magnitude whatever the prefab uses and makes each use independent of the previous ones.

The glow problem sits in the callback that fires when a flying celebration card finishes. It removes the glow from mUsingCardGlow, deactivates it and recycles it to the pool every time. CleanCelebrate deactivates the glows and presumably recycles whatever is still listed in mUsingCardGlow. So if a card is still in flight when CleanCelebrate runs, its glow goes back to the pool twice, once from cleanup and again when the card lands. I will use the return value of mUsingCardGlow.Remove as ownership and only deactivate and recycle when the glow was actually still in the list. I prefer that to adding a separate "already recycled" flag, because the list already records who owns the glow. The card itself is still hidden either way, which is correct.

For tests, I am moving the celebration cleanup check earlier in the CollectAndCelebrate test. After SkipCelebrate, it first asserts that the four foundation glows exist. It then waits until some active card has a child, meaning a glow is still flying, and calls CleanCelebrate at that moment. The glows should all be inactive afterwards. After the cards finish flying, I take 16 glows from the pool and assert they are all distinct and include the four original glows. A double recycle would show up as a duplicate.

For the stick, a new test lays out three tableau cards and uses the stick twice in left-hand mode, expecting a negative x scale both times. It then turns left-hand mode off and expects a positive scale. Each use waits for isRunningAnimate to clear before the next one.